The J36 audio test checks obstacle sound by dispatching PLAYER_CRASHED by hand, with a made-up "Crate" carrying a metal obstacle-sound component and throwaway hit objects. It then asserts that a plain wall got the default hit clip. That shows only that the event handler reacts to a synthetic event. It never shows that a real crash in a real level makes any sound. The test should drive an actual run into the level's obstacle tile, confirm the death came from the obstacle, and confirm the crash clip plays on the player's body. The dispatcher zombie-loop check should stay as it is.

Right now the test boots to the menu, builds a "Crate" with UdObstacleAudio set to E_ObstacleSound.Metal, and calls KoEvents.DispatchEvent("PLAYER_CRASHED", ...) twice with fabricated hit objects. It asserts "sfx_hit_obstacle" on the plain hit object's AudioSource. Nothing in that path touches the track, the barrier collider or the player. The rest of the test suite is also moving from excluding the "Obstacles" zone to running named zones with OnTrack, so it now makes sense to put this test on the obstacle tiles too.

My plan is OnTrack("Obstacles") followed by StartRun(host). Then I issue "wait 0.25" host commands, at most 80 of them, until UdGameManager's state is no longer Run, which means the player has hit the barrier. The cap keeps the test from spinning forever if the player somehow never crashes. After the loop I take the body from EsLevelManager.Instance.PlayerPhysic.gameObject. The ambient dispatcher part stays as it is.

For assertions, I check LastDeathType equals E_DeathType.Obstacle. That pins down that the run really ended on the obstacle rather than on something else. Then I check that some AudioSource on the body has a clip named "sfx_crash". I use Contains over GetComponents<AudioSource> because the body may carry several sources, and one of them may have a null clip, so I guard against that. The zombie loop assertions stay: clip "Vox_Zombie_Ambient_Loop_01", looping and playing. I need a `using EndlessEngine;` for EsLevelManager. The test gets renamed to BarrierCrashPlaysItsSoundAndADispatcherLoopStopsAtLevelEnd, and its comment is updated to match. The per-kind metal sound is no longer exercised here; that probably needs its own check elsewhere if it still matters.